The uninstall-incompatible-product action writes its command script under a fixed name in the shared C:\Users\Public folder and then runs it. Any other account on the machine can change that file between the write and the run. The script should live in the current user's own temporary folder instead.

Right now the handler passes SConsole.CONST.SP_PATH_PUBLIC plus "TempUninstallIncompatibleProduct.cmd" to SCUtil.CommandTempExecute with the flag true. The asterisk message box and the refresh follow only when that call returns true. The cause is the folder, not the name: C:\Users\Public is shared by every account. Renaming the file or randomising its name in the same folder would leave it there, so I am pointing the script at a per-user temp location instead. The CONST class gets SP_PATH_TEMP, set from Path.GetTempPath(). It ends in a backslash, so simple concatenation still gives a valid path. The file name and the true flag stay as they are, so the success behaviour does not change.

The same move has to happen at the other script-writing call sites: debug start/stop, dxdiag, clear display settings and the start-type config. A user temp path can contain spaces, so I still need to check that CommandTempExecute quotes the script path when it launches it. A test should confirm that the script is created under the user's temp folder and not under C:\Users\Public. It should also confirm that a true result still shows the message and refreshes the view.